When the server asks a user to confirm with a FIDO2 security key, the client has no way to answer. In the in-session MFA prompt, the client passes on whatever the user typed as the one-time password, or nothing at all. The first sign-in on-boarding step does the same, and it rejects an empty entry as an invalid OTP. Users who are enrolled with a security key therefore cannot pass these prompts. The client should get the plugged-in key to answer the FIDO2 challenge, using the PIN the user gave if there is one. That answer goes back in place of a typed code, both for registration and for assertion.

In UserActionLifeCycleLogic, an MFA answer becomes an OtpRequestInformation for ValidateOtp. Today Otp is copied straight from mfa.Otp. FIDO2 is passed through as a flag, and the seed is only read for RADIUS State, push SendPassword and the timeout. When the seed is a FIDO2Otp, its Challenge holds WebAuthn options, and what the server wants back is a credential JSON produced by the key. Nothing produces that, so the request carries either nothing or the PIN in the OTP field.

My plan is to put the key interaction into the Fido2Handler class in Shared.FIDO2 as an Answer(seed, pin) method. It parses the options, takes rpId either from the options directly or from rp.id, and builds clientDataJSON with webauthn.create or webauthn.get depending on IsRegistrationFlow. It then hashes that data and calls MakeCredential or GetAssertion on the USB communication, and wraps the result as a public-key credential. In this file I then only need to swap Otp for the handler's answer when the seed is a FIDO2Otp. Here the user's mfa.Otp serves as the PIN. Doing this inside the lifecycle logic rather than in the UI keeps the UI simple: it collects a PIN and nothing else. All the other fields stay as they are. I hold the handler as a readonly field set through a new constructor parameter.

The handler also has to reach this class and the on-boarding path. ConnectedLogicFactory gains a Fido2Handler parameter and passes it to this constructor. LoginLogicFactory and LoginLogic pass it down to OnBoardingOtpLoginHandler. That handler has to stop treating an empty OTP as invalid when action.FIDO2 is set, and it answers with action.Fido2Pin. Whoever builds these factories, probably the app's composition code, still needs a look so that it supplies one handler.

On edge cases: the PIN may be null or empty when the key does not ask for one. Answer can throw if the key is missing or the challenge JSON is malformed. Because the call sits inside the request construction, that exception lands in whatever handling surrounds ValidateOtp, and I should check how that surfaces. A test should pin down three things: a FIDO2Otp seed sends the handler's answer built with mfa.Otp as the PIN, a non-FIDO2 seed still sends mfa.Otp unchanged, and Push, FIDO2, State, SendPassword and Timeout are unaffected.